In the generic config-selection handler in the part configuration view model, the local that holds the matched configuration is called `sheathConfig`. The handler works for any config type `T`, so the name misleads readers into thinking it is sheathing-specific. Give it a neutral name without changing behaviour.

The handler looks through `configManager.cbConfigs.Items.OfType<T>()` for the first item whose `ConfigurationName` equals `args.SheathingPanelingConfigName`. If there is no match it returns and leaves the selection as it is. Otherwise it sets `SelectedItem` to that item. Because `T` is generic, the same code probably serves several configuration kinds. Calling the local `sheathConfig` suggests it only ever holds a sheathing config, which is wrong for the other instantiations. I'll rename it to `matchingConfig`, since that describes what it is: the first config whose name matches.

This is a pure local rename. The null check, the early return, the first-match-by-display-name rule and the assignment stay the same, so behaviour doesn't change and nothing outside the lambda is affected. `args.SheathingPanelingConfigName` carries the same sheathing-specific wording, but it is a property on the args type and could be used elsewhere, so renaming it is a separate, wider change that I'm not making here. Since behaviour is identical, no new test is needed. Any existing test should still confirm that a matching name selects the first match and that a missing name leaves `SelectedItem` unchanged.